Grouping functions hand out row numbers from a counter that keeps running across calls. The second time a returned group function runs, numbering picks up where the last run stopped instead of starting again at 1. Each call should number its records 1, 2, 3… on its own, so row-number-dependent group expressions give the same result however often the function is reused.

Right now `rowNumber` is a local in the outer method, and the returned lambda captures it and bumps it with `rowNumber++` inside `Select`. That means the closure keeps the value between calls, and the comment even admits it. Because the pipeline is lazy, the counter also moves whenever the query is enumerated again. Row-based expressions like a row-number function therefore see results that depend on how many times the function has run before.

I'll use the indexed overload of `Select` and pass `rowNumber + i`, leaving `rowNumber` at 1. That keeps it as the base and never changes it. The fix needs no new state and is also correct when one call's result is enumerated more than once. Resetting the counter at the start of the lambda would also work, but it would still break on re-enumeration. The same pattern probably exists in the other grouping implementations, so I'll fix those and their comments too. A test should call one returned function twice and check that both runs number records starting at 1.